In the string-formatting helper that builds a FormattedString from a format with argument placeholders, the local variables `lastIndex` and `endIndex` actually hold substring lengths, not positions. That misleads readers about the Substring calls. Rename them so the names match what they hold, with no change in behaviour.

The loop walks `formatArgs` in order. For each one it takes the stretch of literal text between `startIndex` and the argument's `Index`, adds it as a Span when it is non-empty, and then moves `startIndex` past the argument. After the loop it adds whatever text is left. Both values that get computed are `Index - startIndex` and `format.Length - startIndex`. These are lengths, and they go as the second argument of `Substring`. The names `lastIndex` and `endIndex` suggest positions, which makes the call look like an off-by-one or a start/end mix-up. I'll rename them to `textLength` and `restLength`.

I'm keeping this to a rename and not reworking the loop. The arithmetic, the `> 0` guards and the order of the spans all stay the same. A related file has a similar naming cleanup: in the phone book converter, the array `title` becomes `titles`. Existing tests, if any, should pass as they are. A test should pin down three things: a format that starts or ends with an argument produces no empty text span, adjacent arguments add no span between them, and the trailing text is kept.